When a selected VM is not powered on, the toolbar leaves the Export VM button in whatever state it had before, so export can stay disabled for a VM that could be exported. The toolbar also keeps its listeners on the VM node, its host and the service connection after it is disposed. Export should be enabled for non-running VMs, and a disposed toolbar should stop receiving status updates.

In the branch that handles a VM that is not powered on, the toolbar disables shutdown and suspend and enables power on, but it never touches mButtonExportVM. The comment there even admits that export keeps its earlier state. If an earlier update disabled export, it stays disabled even though the VM is now a valid export target. I'll set mButtonExportVM to Enabled in that branch and correct the comment. I'm not changing the powered-on branch, which probably sets export on its own and still needs a look.

Dispose currently frees only components. The toolbar subscribes OnVmNodeStatusUpdated to the VM's runtime power state and to the parent host's connection state, and OnRootNodeStatusUpdated to the service's ConnectionStatusChangedListener. If those subscriptions stay after disposal, the handlers keep running on a dead control and keep it alive. When disposing and mSelectedVmNode is non-null, I'll remove the handlers using the same property paths. I assume ParentNode and Owner.Service are non-null whenever a node is selected, and that should be confirmed. A test should check that export is enabled for a powered-off VM after it was disabled, and that a power-state change after Dispose does not invoke the handler.